The dev snapshot helpers in the partial Snapshot class are named after the work rounds that introduced them (Round7, Round8, Round9b, Round10a, and so on). Those names tell a reader nothing about what each group of screenshot keys covers. Rename them after the feature area each group captures, so the dispatch code explains itself. Behaviour must not change.

Each group of snapshot keys has a predicate and a detail handler. The predicate either matches a fixed set, as with the orders/handover/branch-transfer/backups keys, or tests a prefix, such as "r8-". The handler is named after the round that added it. The dispatcher chains these pairs, so a reader has to open each handler to learn what a round number means. I rename each pair after what it actually shoots. IsRound7Key and Round7DetailAsync become IsOrdersAndBranchesKey and OrdersAndBranchesDetailAsync. IsRound8Key becomes IsLotsAndQuickAddKey, and the other rounds get the same treatment. The summary cref on the key predicate has to follow the new handler name, or the doc reference breaks.

I leave the key strings themselves, such as "r8-" and "r8b-", alone. Those keys are probably what callers pass in to pick a shot. Renaming them would change behaviour and break any saved shot lists, so only the C# identifiers move. Every declaration and every call site across the partial files has to be updated together. That includes the sign-in hooks like Round8cBeforeSignIn, and the constants named after rounds. Their callers probably sit outside the files touched so far and still need a look. A clean build proves nothing dangles. Re-running a few shots from each prefix would confirm that dispatch is unchanged.